The aim preview for throwing, the row of dots showing where a throw will go, still points at the old Character player. The game's player is now PeoplePlayer, which holds the throw speed, the facing and the body child. Because of this the preview does not work: its throw speed is never picked up, and the spacing of its dots along the arc is not defined here. The preview should read PeoplePlayer's throw speed and facing, so the arc matches what the player actually throws.

Today PeopleActionTail reads Character.instance in three places. InitParam uses it for the throw speed after a one-second wait. ReadyShoot checks the x scale of child 2 to pick the horizontal sign. ToTruePos uses the same child to map preview points into world space. Nothing in this file ever starts InitParam, so stoneSpeed is never filled. ReadyShoot also calls GetTime(i) for each point, and I find no definition of it in this file. Probably this part of the class does not build as it stands.

I want the fix to follow where the player data now lives. PeoplePlayer now exposes throwSpeed, and its SetFaceRight sets child 2's x scale to 1 or -1. That keeps the existing facing check and mirroring in ToTruePos valid once Character.instance is swapped for PeoplePlayer.instance. I will start InitParam from Start and keep its one-second wait rather than reworking it. PeoplePlayer sets its instance in Awake, so the wait is probably more than needed, but it is harmless. GetTime gives point i the time i times 0.1 scaled by stoneSpeed, so the dots sit a tenth of a second apart at the player's throw speed.

One edge case: during the first second stoneSpeed is still its default, probably zero. Until InitParam runs, every dot collapses onto the start point. Other scripts such as ThrowArrow and UIManager also need to reference PeoplePlayer. A test should check that after the wait stoneSpeed equals PeoplePlayer.instance.throwSpeed, and that the dots flip sides when the player turns left.